The service tab's "administrator required" warning and its "service failed to start" error both build their button list as a one-element array of the default button value. A reader cannot tell which button that is without looking up the type's default. The schedule edit dialog does the same. Each of these boxes should plainly ask for a single OK button, so the intent is clear and does not depend on a default value. A comment in the schedule-run code also talks about ConfigureAwait(false), and it should only describe what the code really does.

In the service tab, the start command checks RolesHelper.IsUserAdmin(). If that check fails it calls _messageBoxService.ShowAsync with the localized WarnAdminRequire text. The catch block around the service start makes the same kind of call with ErrServiceStart. Both pass new RalvenorSetup.Model.Shared.MessageBox.MessageBoxButton[1] as the buttons. That is an array holding one default-valued element, so the button shown depends on whatever the default happens to be, and that is hard to read. I want to pass MessageBoxButton.Ok directly at both call sites, and also in ScheduleEditViewModel, which has the same pattern. I'd rather not build an explicit array such as new[] { ... }, because the single named value says what is meant.

Before I rely on the short name, I need to check a few things. ShowAsync has to accept a single MessageBoxButton, probably through a params array or an overload. The name also has to resolve to the RalvenorSetup type in this file, which may need a using directive, since MessageBoxIcon comes from a different namespace. I also need to confirm that Ok exists on that type and gives the same box the default element produced, or that OK is what we actually want.

The comment above the new ScheduleMainRunner call says ConfigureAwait(false) keeps the continuation off the captured context. I should check whether that call chain really applies it. If it probably does not, I'll cut the comment down to the part that is true: the list is fetched synchronously through GetResult. While I'm in these files, I'm also renaming a few vague locals and parameters for readability, with no change in behaviour.

A test should pin down that the non-admin path and the start-failure path each show exactly one OK button with the right icon, and that the non-admin path still returns without starting anything.